Line test results go nowhere today. After a line's calibration test, and after a volume test run to its end, the irrigation node's per-line calibration values (radius with one and two valves, the volume per plant at each speed) are never filled. The node should show those values from the tests run in this session and update them when the device parameters change.

Right now RootViewModel takes only the IrrigationViewModel and the PresentationExecutionContext. It builds NodoTanqueIrrigacao and NodoIrrigacao from the irrigation view model, subscribes to parameter changes through AoMudarParametro, and calls AtualizarLinhas. Nothing links the irrigation node to the results of the calibration and volume tests. The new ResultadosDosTestes keeps the flow per valve and which lines have a finished volume test. It recomputes from the device parameters. It needs a node to push those values into. RootViewModel is where NodoIrrigacao is created, so that is the natural place to connect them. I take the shared results instance as a constructor parameter and call Acompanhar on the node right after building it. The test view models get the same instance, which the container probably supplies as one shared object. Building a private instance here would break that sharing.

The registration in the dependency container needs a look. ResultadosDosTestes must be a single instance for the app's lifetime. Any other code that constructs RootViewModel directly must also pass it. A test should pin down two things: a calibration recorded after the root exists reaches NodoIrrigacao, and changing VelocidadeMaxima refreshes the node's values.